The swamp cube's engulf checks look up the same ZDO more than once per check. The engulf attempt and the scan over every live cube both fetch a cube's ZDO, then ask whether its hold still lasts, and that question fetches the ZDO again. Each cube's state should be read once per check. Behaviour must not change: one player at a time, timeouts, and breaking the hold on damage.

Right now the engulf attempt gets the cube's ZDO through SwampUtil.Zdo(this) and checks it for null. It also checks _character for null. It then calls HoldsNow(), which fetches the ZDO again and repeats the null check. The static check over Live does the same for each cube. It fetches the ZDO, compares TargetKey against the id, and then calls cube.HoldsNow(), which fetches that ZDO a second time. Nothing is wrong in the result, but the lookups are wasted, and the two places could in principle read different objects. The fix I prefer is to have HoldsNow take the ZDO the caller already holds. I don't want to cache the ZDO on the component, because ownership and validity can change during the cube's life, and a fresh lookup per check is the honest source. I'll add a short summary comment to HoldsNow so it is clear the argument is the cube's own ZDO.

With the ZDO passed in, HoldsNow drops its own null check on it. That only works if every caller guards first. The engulf path returns early when zdo is null. The loop short-circuits on zdo != null before calling. I'll still check whether other callers exist. The rest of the logic stays as it is: the hold ends once NowMs() reaches UntilKey, and it also ends once the health lost since the stored HealthKey reaches EngulfBreakFraction of max health. A test should pin this down. A second engulf is refused while a hold lasts and accepted after it expires or breaks. The scan returns true only for a cube whose stored target matches and whose hold still lasts.